Exporting snapshots misbehaves when the building model is incomplete. If building the export model fails, a blank model is still sent to the server as though it were valid. Some failures while preparing the request are not caught at all, so they escape the command handler. Surfaces with no heat-gain data, or with no walls, make the export fail. Surfaces with no shading data send thirteen monthly values instead of twelve. Incomplete models should still export what they have. A real failure should show an error and send nothing.

Today ExportSnapshots sets the sending status and then calls CreateModel and GetExportModel before it enters its try block. Only the SendAsync call and the logging after it are covered by that try. CreateModel has its own try/catch. When building the full model throws, it writes the internal-error label into StatusDescription and the exception text into StatusMessage. It then returns the empty SnapshotsModel it created up front. The caller cannot tell a failed build from a good one, so it goes on to send that blank model. Anything GetExportModel throws happens outside the try. Because ExportSnapshots is async void, that exception is unhandled.

I want a failure while building the model to stop the export. I could make CreateModel return null and have the caller check for it. But the handler already has a try/catch that turns exceptions into status text, so the simpler route uses it. CreateModel still sets its status fields in its catch and then rethrows. I move the CreateModel and GetExportModel calls inside the handler's try, which also covers the path that is unguarded today. I still need to check what that outer catch writes. If it overwrites StatusMessage, the message CreateModel set is replaced, and I want the user to end up seeing something sensible either way. The comments on both methods need rewording, because they promise a non-null blank model that no longer comes back on error.

Once a build failure stops the export, the model-building code should stop failing on data that is merely incomplete. A surface can have a null HeatGain, and reading MonthlyAverages or MonthlyPeaks on it throws. A null-conditional read lets heatGain and heatGainPeaks go out as null instead. Whatever consumes that payload probably accepts nulls, since the shading fallback already sends them, but that needs a look. A surface can also have a null Walls collection. The SelectMany that gathers wall elements for deduplication by UniqueId would throw on it, so I skip those surfaces before flattening. The rest of that chain, the DistinctByItem and the OfType filter to FPWallElementModel, stays as it is.

GetShading has a separate mistake. When ShadingPercentage is null it returns a placeholder list of thirteen nulls, but the data is monthly and the other branch groups by month. The placeholder should hold twelve entries so that every surface sends the same shape. I am not changing the populated branch. It still yields one entry per month that has data.

Tests should pin down four things. First, a surface with a null HeatGain exports with null heatGain and heatGainPeaks and does not fail. Second, a surface with null Walls is skipped when walls are collected, and walls from the other surfaces are still sent once each. Third, a surface without shading data produces exactly twelve nulls. Fourth, when building the model throws, SendAsync is never called, the handler does not let the exception escape, and the status shows the error.